When the LV icon fragment's view is created a second time, the toggles show up unchecked, but the earlier selections are still kept and still used. The fragment also holds on to old views after it is destroyed. What is shown and what is selected should match on every new view, and a destroyed fragment should leave no live references behind.

Right now `tbItems` is a static array that is only filled when it is null. So after the first inflation it keeps pointing at ToggleButtons from a view that no longer exists, and a new view never gets its own buttons. The static `mList` and `mListShows` also carry choices over from an earlier view, even though the new toggles start unchecked. On top of that, `Instance` and the static `display` are never cleared, so a destroyed fragment stays reachable. I will make `tbItems` an instance field, so that each fragment starts with null and fills it against its own inflated view.

I will clear `mList` and `mListShows` in `InitView`, because that is where the new unchecked toggles are created, so the cleared state lines up with what the user sees. I will also override `OnDestroy` to null out `Instance` and `display`. I am keeping the lists static, since other code probably reads them. I still need to check whether anything reads `display` after destroy. A test should recreate the view after making selections, then check that both lists are empty and that toggling a button changes the new view's state.